The cart preferences dialog still refers to the old name of the saved cart preference, which no longer matches the renamed members of the global string preferences. The dialog should load and save the cart assignment preference under its current name, so the project builds and users' cart choice is remembered between sessions.

Right now the form reads TPPGlobalStringPreferences.DefaultCart when it loads and puts the saved string into cboCart if it is not empty. On OK it writes cboCart.Value to the same member, or sets it to Nothing when the combo is empty, so the preference is cleared rather than stored as an empty string. The preferences enumeration is being renamed across the project (the card-match, export-format and connection-method members are changing too), and the cart member is now CartAssignment. Every reference here therefore has to move to the new name. I am doing a plain rename and adding no alias or fallback in this form, and I keep the load and save logic as it is.

I still need to check how PreferenceGlobal turns an enum member into a storage key. If the key comes from the member name, a cart saved under the old name will probably not be found after upgrading, and the form will take its else branch. A test should save a cart, reopen the dialog and see the same value come back, and it should confirm that an empty selection still clears the preference.